The garage test scene isn't complete enough to exercise vehicle unlocking or item buying. The car-selection menu and the item-selection menu have no coin particle effect. The credits icon on the coins button is only an empty object with no renderer. The item menu's references are never wired up. As a result, tests for buying vehicles with coins, unlocking by watching videos, and switching vehicles can't run through the real menu code.

The scene builder for the garage creates the car menu's back button, the unlockable vehicle buttons, and the coins button with its two icons. IconCoins and IconCredits are both created as plain objects. It then creates ItemSelectionMenu with its stats background and its lists. The menu code that unlocks things probably plays a coinsParticles system on purchase. It probably also toggles or recolours the credits icon through its renderer. Right now both would hit missing references when the new unlock tests press the coins button. I'll give each menu a ParticleSystem named "CoinsParticles" under its own transform and assign it to coinsParticles. I'll make IconCredits a MeshRenderer instead of a bare object, so anything fetching that component finds it. IconCoins can stay a plain object.

ItemSelectionMenu probably also has serialized fields that Scene.Wire fills by name. I'll call Scene.Wire(s.items) after the main menu and its animations are set up, right before the checkpoint, so the objects it looks up already exist. Whether Wire needs anything more in that hierarchy still needs a check. The tests should pin down that buying the Van with enough coins deducts the price and hides its Locked child, and that too few coins opens the credits store instead. They should also check that the video path unlocks the Tank after the required views and shows the no-video popup when there is no fill.